The DNS records abstractions file holds three unrelated interfaces, and the codec provider implementation shares a file with the projection service. Each type should live in its own file under the DnsRecords abstractions namespace, so readers can find it by name and later edits stay small.

Today the abstractions file declares IDnsRecordDirectiveCodec, then IDnsRecordDirectiveCodecProvider and IDnsRecordsPageProjectionService after it. The concrete DnsRecordDirectiveCodecProvider sits above the projection service implementation in another file. Nothing is wrong in behaviour; the layout is. Someone looking for the provider or the projection contract has to know which file hides it. I'm giving each its own file: the two interfaces move into the Dnsmasq.DnsRecords.Abstractions namespace, and the provider class goes into Dnsmasq.DnsRecords. The members and doc comments stay as they are, including the InvalidOperationException text in Get.

The namespaces stay the same, so callers and DI registration through IApplicationSingleton should need no edits. I'll still look for usings that become unused. Other descriptor and editor types are being split up the same way. No new test is needed. The existing build and tests should pass unchanged, which shows the move changed no behaviour.